Converting a FileAssociationParamArray whose FileAssocs is null throws instead of converting. A web caller with no file associations for an entry should get an empty association list for that entry. Every other entry in the array should still convert normally.

In the FileAssociationParamArray conversion, the loop over webArray builds a new List of SrvObj.FileAssociationParam for each slot. It then runs a foreach over webArray[i].FileAssocs. When a client leaves FileAssocs null, that foreach throws. The doc comment states this requirement openly: both the wrapper and its FileAssocs must be non-null. A null FileAssocs really just means "no associations", so I want it to give the empty list that has already been allocated for that slot.

The smallest fix is to check FileAssocs for null right after the list is created and skip to the next index. The slot keeps its empty list instead of staying null. Another option would be to leave svrListArr[i] null, but downstream code probably expects a list in every slot, so an empty list is the safer shape. A null wrapper still throws, and I am leaving that unchanged. The type mapping is not touched either: anything that is not Dependency still becomes Attachment. The doc comment needs updating to match.

A test should build an array with one entry whose FileAssocs is null and one populated entry. It should check that the first slot is an empty list and the second converts with the correct types.